The permission enum uses an old vocabulary (View, AddEdit, Insert) in the product processing wizards and other batch-processing and view-model code. We want the whole codebase to use one set of permission names, Read, Update and Create, so permission checks read the same everywhere and match the framework enum. The wizards for refreshing, substituting and recursively updating products must keep requiring read access on the recipe, product and ingredient selection pages.

Right now ProductProcessingWizardHelper passes EntityPermission.View to CreateSelectRecipesViewModel and CreateSelectProductsViewModel, both in the refresh-products wizard and in the substitute-products wizard. It also passes View to CreateSelectIngredientViewModel in the recursive-update wizard. The same old names show up in other places too: AddEdit in the formula filter of the batch-processing perf helper, and Insert in the multiblend validity check. I am moving the code to the Read/Update/Create naming. For these selection pages the meaning stays the same: the user only needs to be able to see an entity to select it. So View becomes Read, not Update or Create.

I rename the call sites rather than adding alias members to the enum. Aliases would keep both vocabularies alive and leave the mix of names in place, which is what I want to end. All the other uses also need converting, probably by searching the whole solution for View, AddEdit and Insert on EntityPermission. Fully qualified uses like Norrorel.Framework.Enums.EntityPermission.View count as well. A test should check that each wizard's selection pages still filter on read permission, so a user with read-only rights still sees the same recipes, products and ingredients as before.